Many search actions that filter by API account hash codes each carry their own copy of the "non-admins may only see their own accounts" check. The copies differ in small ways and are easy to get wrong. One shared rule is wanted, so every list enforces ownership the same way.

Right now this search action splits the comma list of account hash codes. For non-admins, it keeps only the codes found in ApiUserBiz.GetCurrentApiUserList(UserState) and falls back to a single "0" when nothing is left, so the IN clause still matches nothing. The same block appears almost word for word in many controllers. Some use an explicit length check and some use DefaultIfEmpty("0"), and one controller already has a private helper for it. I am moving that logic into ApiUserBiz as a static method that takes UserState and the array, and every call site will use it. That is better than copying the private helper into each controller.

The behaviour must not change. Admins get their input back untouched. Non-admins get only the codes they own, and "0" when none match, so the placeholder list is never empty. The private helper in the message controller goes away. A test should cover the admin pass-through, partial filtering, and the empty-result fallback. The controllers not covered here still need a check for leftover inline copies.